Map coordinates break on machines whose regional settings use a decimal comma, such as German. Coordinates sent in with a dot, like "48.85;2.35", are misread or rejected. The map-options message posted to the page carries commas that the page cannot read back. Map-options messages coming from the page also fail to parse. Separately, a GeoJSON layer whose file path contains spaces or commas cannot be loaded. A malformed or short map-options message from the page should be ignored rather than crash the form. Posting to the page before the web view is ready should not throw.

Today every number crossing the process boundary goes through the thread's current culture. The CMD_LATLON handler calls Double.Parse on the split elements with no format provider. The WebMessage handler does the same for MapCenterLat, MapCenterLng and MapZoom. The interpolated string in the map-options post formats lat and lng with the current culture. Under de-DE, "48.85" is not read as 48.85, and an outgoing 48.85 becomes "48,85". The wire format is fixed, for example "MapOptions;lat:48.85;lng:2.35;zoom:16", so all of these must use the invariant culture. I'll pass CultureInfo.InvariantCulture to each Parse and wrap the outgoing message in FormattableString.Invariant. This is better than setting the thread culture globally, which would affect unrelated UI formatting.

The CMD_JSON handler reuses the lat/lon split on ";, ", so a path like "my roads, 2.geojson" is torn into pieces. Its own comment describes the message as kind;type;process name, all separated by semicolons. Splitting only on ';' keeps spaces and commas inside the path. I'll leave the lat/lon command's separators alone, since callers may rely on commas or spaces there.

The page-message parser currently catches only ArgumentException. A short message like bare "MapOptions" indexes past the array and throws IndexOutOfRangeException. A value like "lat:x" throws FormatException. Neither is caught. I'll widen the catch with a filter to those three exception types instead of catching everything, so genuine bugs still surface. The assignments run in sequence, so a bad lat leaves all three fields untouched. A bad lng, however, leaves the new lat already applied. The comment should say only that parsing stops at the bad field and the rest of the message is ignored.

PostMapOptions and PostFullscreenEnabled dereference webView.CoreWebView2 directly. That is null until initialisation finishes, and a lat/lon command arriving early would throw. A null-conditional call just drops the message. Whether the centre is replayed after initialisation still needs a look. While I'm in the function that sends the map centre to other processes, the Process objects from GetCurrentProcess and GetProcessesByName are never disposed. I'll wrap the current process and each enumerated one in using.

The tests should pin down several cases. Under de-DE, sending "48.85;2.35" posts exactly "MapOptions;lat:48.85;lng:2.35;zoom:16". A page message with -33.5 and 151.25 is read back exactly. A JSON layer whose path has a space and a comma round-trips to the layer's filePath. A bare "MapOptions" and one with a non-numeric lat leave the previous MapCenterLat unchanged without throwing. The culture must be restored in a finally block so other tests are unaffected.